Some bundles store an all-zero GUID in BasePlaylistID instead of NULL to mean "no base playlist". The SQL in this MySQL layer only checks for NULL. As a result, those bundles are treated as playlist-derived. They get swept up as unused bundles for deletion and counted as unused, and they are skipped by the periodic-update query that should pick up standalone bundles. The empty GUID should mean the same as NULL in these queries, so that cleanup counts and update scheduling are correct.

Three SQL constants decide what "has a base playlist" means by testing BasePlaylistID for NULL only. The bundle-update query selects bundles whose BasePlaylistID is null, with IsReel=0, a positive UpdatePeriod and a positive UpdatesVolume. The delete-unused query requires BasePlaylistID IS NOT NULL, and SqlCountUnusedBundles uses NOT BasePlaylistID IS NULL. Some rows probably get '00000000-0000-0000-0000-000000000000' written in place of NULL, likely from a Guid.Empty default on the application side. Those rows fall on the wrong side of every check. They count as playlist bundles, so they can be deleted or counted as unused, and they are never due for update.

I could normalise the data or change the writer, but I am only changing this file. The queries should also tolerate existing rows. So I treat the empty GUID as equivalent to NULL in each predicate. The update query gets "is null or = empty GUID", wrapped in parentheses so it doesn't bind wrongly with the following ANDs. The delete and count queries get an added "<> empty GUID" next to their not-null checks. I keep the literal inline, matching the existing string style. A NULL compared with <> already yields unknown, and the explicit IS NOT NULL stays there anyway.

Anything else in the codebase that tests BasePlaylistID for NULL probably needs the same look. Tests should cover three kinds of bundle: one with NULL, one with the empty GUID, and one with a real GUID. They should pin down that the empty-GUID bundle is neither counted nor deleted as unused, and that it is eligible for periodic updates when its period has elapsed.